Several helpers in the Utility class have misspelled or vague local and parameter names. The texture-tinting `createTexture` overloads call their first parameter `originalTexutre`, and `utf8CodeToString` uses `chatset` for the escape prefix and `num` for the parsed value. These names make the code harder to read, search and review. They also leak into IDE hints and named-argument call sites. I'd like them corrected and made descriptive. Nothing about what these methods return or how they behave should change; this is purely about readability.

The three `createTexture` overloads all take a `Texture2D` first parameter spelled `originalTexutre`. They read its width and height to size the new texture and call `GetPixels32()` on it to get the base pixels. The misspelling is consistent within each method, so everything compiles. But it looks wrong, it defeats searches for "Texture", and it shows up in IntelliSense for every caller. In `utf8CodeToString`, the literal `@"\u"` sits in a variable called `chatset`, which is clearly a typo for `charset`. The value produced by `int.Parse` with `NumberStyles.HexNumber` is called `num`, even though it is a Unicode code point. It is range-checked against 0x10FFFF and passed to `char.ConvertFromUtf32`.

The fix is a straight rename. I'm changing `originalTexutre` to `originalTexture` in all three overloads, `chatset` to `charset`, and `num` to `codePoint`. I considered renaming `utf8CodeToString` too, since it really decodes `\u` hex escapes rather than UTF-8. I'm not doing that. A public method name change ripples into every caller, and the request is about the internals. The parameter rename touches the public signature only in name, not in type or order. So positional calls and overload resolution are unaffected. The three overloads still differ by parameter types, exactly as before.

The one place this rename can break something is a caller that passes the argument by name, as in `originalTexutre: tex`. C# binds named arguments to parameter names, so such a call would stop compiling. Before finishing I still need to search the project for `originalTexutre` outside this file and update any hits. I also need to check for reflection or serialized references to that parameter name, though those seem unlikely for a static helper. The locals in `utf8CodeToString` are private to the method, so they carry no such risk.

Behavior has to stay identical. That includes the `sourceTexture != null` guard in the three-argument overload and the per-pixel loops over `ret.width` and `ret.height`. In `utf8CodeToString` it covers the split with `RemoveEmptyEntries`, the "?" fallback for values below 0x0000 or above 0x10FFFF, the direct `(char)` cast for values up to 0xFFFF, and `ConvertFromUtf32` beyond that. I'm not altering any of this logic, only the identifiers it refers to.

Because nothing observable changes, a test should fix the current outputs so the rename can't slip anything in. For `utf8CodeToString`, that means a BMP escape sequence, a code point above 0xFFFF that needs a surrogate pair, and an out-of-range value that yields "?". For `createTexture`, I'd compare the output pixels for a small texture against each overload's known result, including the null `sourceTexture` path. A clean compile of the whole project will confirm that no named-argument callers were missed.